In the movement events list, some rows have no person attached. Creating a new movement event from such a row currently fails, because the form tries to copy the missing person ID. Double-clicking the owner-name column also opens the person record even when that menu action is not offered to the user. Both should only happen when they make sense.

When a data row is focused, the handler builds a frmUjMozgasesemeny and sets SzemelyID, OlvasoID, MozgasKodID and Idopont from the row. Reading row.ID_Szemely on a typed dataset row whose column is DBNull throws, so rows without a person crash the action. I'll build the form without SzemelyID, check row.IsID_SzemelyNull(), set SzemelyID only when it has a value, and then call Show. I keep the other three assignments in the initializer unchanged. I'm not guarding them too, because I have no sign they can be null here. I should still check how frmUjMozgasesemeny behaves when SzemelyID is never set.

In View_DoubleClick, a double-click on colTulajdonosnev always calls SzemelyTorzslapToolStripMenuItem_Click. The context menu cms1 probably drops szemelyTorzslapToolStripMenuItem in some situations, such as a missing person or missing rights. So I'll only call the handler when cms1.Items contains that item. That keeps the double-click consistent with the menu and avoids a second, hidden way into the same action. Once this branch gets a nested if, it needs braces so the else-if chain for colkartyaszam still attaches correctly.

A test should create a new event from a row with a null ID_Szemely and expect no exception. It should also check that double-clicking the owner name does nothing when the menu item is absent.